Several menu scripts use throwaway local names like `flag`, `a`, `test`, `ac` and `temp` for values that carry real meaning. In the coach selection menu, `a` is both a loop index over `CoachInfo.coachClass` and, in the download-screen method, the asset bundle component. The boolean that decides whether to detach the download handlers and enable Select is just `flag`. Readers have to work out what each one means, and the comments have to explain it. I want these locals to have descriptive names across the menus, comments kept in step, and no change in behaviour.

In `InstantiateAbsentCoaches`, a boolean starts true. It is set false when `checkIfLocal` returns true for a coach's `AssetBundleClass` and `loadFromLocal` is called. Afterwards, if it is still true, the `LoadedFromLocal` and `AllCompleted` handlers are detached and `bottomBar.select` is enabled, because `AllCompleted` will not come for this screen. The name `flag` says none of that, so the comment above the check has to carry the whole meaning. I am renaming it to `allInLocal` and updating both comments that mention it. The logic stays as it is: the value is true exactly when no local load was started.

The download-screen method in the same class stores `CoachInfo.coachClass[currentBtn].GetComponent<AssetBundleClass>()` in `a`. That clashes in a reader's head with the loop index `a` in the method above, so I am calling it `asset`. The sibling menus do the same thing under other names: `test` in `EngineSelectionMenu` and `ac` in `CareerSelectionMenu`. Using `asset` in all of them makes the three `AssetsInstall_Screen` calls read the same way. In `ExpressModeMenu`, `temp` is the instantiated row of two sample buttons. It gets destroyed whole or trimmed to one slot, and then stored in `subcategories_ButtonParent`, so `row` describes it better. I am not restructuring any of this code. The goal is readability only, and a larger rewrite would mix behavioural risk into a pure rename.

Every use has to be caught: the `Destroy` calls, the `FindChild` lookups, the `!= null` check, and both `checkIfLocal` arguments. A missed one either fails to compile or, where a same-named variable is still in scope, quietly binds to the wrong thing. For testing, the coach screen should still enable Select and detach the handlers when no coach loads from local storage. The download screen should still get the same asset and local flag. The express menu should still build the same rows for odd and even preset counts.